The type currently named y2pb is used across the orthogonal layout code, but its name says nothing about its role. Readers cannot tell what fields or parameters of that type hold, and they misread them. It needs a descriptive name, used consistently everywhere it appears, with no change in behaviour.

In OrthogonalShapeFlowSolver the field costFactorProvider is typed y2pb, and so are the getter b2aX and the setter F2a5. That name tells a reader nothing. Other places hold an instance of the same type under very different names: settings, groupingHandler, labelHandler, postprocessor, parallelRoutes, edgeSlotPartitioning. The orthogonal layout code creates it when strict is true, FromSketchMode is off and PreferParallelRoutes is set, feeds it descriptors through x2FT, and passes it on through V2ZV. That use suggests it assigns edges to shared bus or parallel-route components, so I'm naming the type BusComponentAssigner. I'm only changing the type name. I'm leaving the field names and accessor names as they are, because renaming those would spread the work and mix in a second concern.

The rename has to reach every place the type is used: fields, constructor parameters such as those of FixedSizeNodeInfo, ScaledGridDescriptor and OrthogonalConstraintNetworkBuilder, the jNiH member of the O2hm interface and its implementations, every new expression, and the doc comment that names the type. Any file I miss will fail to compile, so a clean build is the main check. Existing layout tests should still pass with identical output, because behaviour doesn't change.